JavascriptZlibInflate still depends on a third-party zlib library pulled in through a `using zlib;` import. We want to drop that extra dependency and use only what the .NET runtime provides. The function must keep the same signature and keep producing the same inflated bytes for zlib data compressed by JavaScript clients. The RSA/AES helpers should keep building now that the crypto types live in their own class. Fewer external packages make the project easier to build and maintain.

Today JavascriptZlibInflate wraps the output MemoryStream in a zlib.ZOutputStream and pushes the compressed input through it with CopyStream. Writing to that wrapper inflates the data into `ret`. That is the only use of the external zlib namespace I need to remove. The runtime's System.IO.Compression.ZLibStream handles the same zlib-wrapped format, header and checksum included. JavaScript zlib libraries produce that format by default, so it is the natural replacement. DeflateStream only handles raw deflate and would choke on the two-byte header. GZipStream expects a different wrapper.

ZLibStream inverts the direction. It decompresses when you read from it, not when you write. So I wrap the input MemoryStream in decompress mode and copy from it into `ret`, with the arguments to CopyStream swapped. The explicit `stream.Position = 0` goes away, because a MemoryStream built over a byte array already starts at zero. I also fully qualify CopyStream's parameters as System.IO.Stream. Probably a bare `Stream` could resolve to some other type in the project, and spelling it out removes that doubt. The finally block still needs a look, to confirm it disposes the decompression stream and still returns ret's contents correctly now that `s` is on the read side. Separately, the two RSAAES constructors name `zaldarel.Crypto.AESDynamic`. The Crypto class now lives in the same namespace, so the shorter `Crypto.AESDynamic` is enough.

A test should inflate a payload compressed by a JavaScript zlib deflate and compare it byte for byte with the original. It should also round-trip data compressed with ZLibStream in compress mode. Include empty input, a payload larger than CopyStream's 2000-byte buffer, and a truncated or corrupt stream, which should surface as an exception rather than silently return partial data.